Two service methods that fetch accounts, ObtenerCtaCteAsync and ObtenerCuentasAsync, store the query result in a local variable only to return it on the next line. This adds noise for readers. They should return the result directly, and their behaviour should stay the same.

Right now ObtenerCtaCteAsync awaits _bECuentas.ConsultarCuentasCorrientesWeb(filtros), calls ToList on it, puts it in a local named cuentas and returns that. ObtenerCuentasAsync does the same with ConsultarCuentasWeb(nroCuenta). The local does nothing. It isn't logged, checked or changed before the return, so it only lengthens the methods and adds a blank line. I'll return the awaited-and-materialized expression straight away in both. The await stays, the ToList stays and the List return type stays, so callers see nothing new. I won't drop async/await to return the task directly, because ToList has to run on the awaited result.

There are no edge cases to cover. If the backend throws or returns null, the behaviour is the same as today, and a null result still fails at ToList. Other methods in the class, such as ObtenerMovCtasAsync, probably have the same pattern and are worth a look for consistency. Any existing test that checks these methods return the backend's items as a list should still pass without changes.